The correction-document builder in our BOM services no longer fits the updated manufacturing integration model. The model now takes nullable identifiers, a nullable correction line number and a nullable price. It has also renamed the "before/after correction" flag values and merged the correction-type values into one quantity type. Our code still uses the old enum names and turns missing identifiers into -1 or forces `.Value`. Please bring the inventory correction path, and its sibling services, in line with the new model, so the project builds and missing values reach the integration as nulls rather than fake ids.

Right now, when the code builds an inventory correction document, it groups positions by the corrected document id. It sets `inventoryDocument.CorrectionToID` to `issue.Key ?? -1`. Each position's `Id` and its `PositionCorrectionInfo.Id` fall back to -1 when `StockDocumentID` is null, and `Price` falls back to 0. `documentPostion.CorrectionToLp.Value` is read in two places, and `issue.Key.Value` is read in the call that creates the document. The correction info is built with `IsAfterCorrection.No` and `CorrectionType.ChangePositionQuantity`. None of those names or shapes match the integration model we now build against.

The cause is that model. `IsAfterCorrection` now has `Before` and `After` in place of the old `No` and `yes`. The separate correction kinds are replaced by `CorrectionType.Quantity`, and the id, price, line-number and parent-id fields accept nulls. The -1 sentinels existed only because those fields were non-nullable. Keeping them now would send an id that means nothing to the integration when null can say "absent" plainly.

So I pass the nullable values straight through: `issue.Key`, `StockDocumentID`, `ItemPrice` and `CorrectionToLp`, both in the lookup query parameter and in the correction info. I also pass `issue.Key` to the create call without `.Value`. `Quantity` keeps its `QTY ?? 0` fallback, since that field has not changed. I could keep the sentinels and cast them into the nullable fields, but that hides missing data behind a value the other side would have to know to ignore. The comment above `CorrectionToID` talks about -1 and `issue.Key.Value`, so it goes stale and I should reword it.

The edge cases move. Before, a null `issue.Key` became -1 on the document, and then `issue.Key.Value` threw at the create call anyway. Now the null reaches the integration, so I need to check how it treats a correction without a parent. A null `CorrectionToLp` used to throw before the query ran. Now it goes into `SqlQuery` as a bare null parameter, and I should check whether that binds cleanly or needs a `DBNull.Value` fallback like the one `originalDocumentPostionDbId` has. The `FirstOrDefault` on `bomItemsWthCorrections` can still throw `NullReferenceException` on no match, and this work leaves that alone.

The sibling services need the same treatment. The service building a single correction drops `CorrectionToId ?? -1`, the `.Value` on the lp `SqlParameter` and the -1 on `StockDocLineID` in the reservation calls. It switches to `IsAfterCorrection.After` and `CorrectionType.Quantity`. The income-document service loses `NumerationType` from the `DocumentNumberInfo` constructor. It passes positional arguments where the old parameter names no longer apply, and it fully qualifies `DocumentsResultsInfo.IncomeDocumentInfo`. The trash service now has a nullable `DestSiteId` and `ProductId` to unwrap. The stale "-1" comments in those files probably need rewording too.

A test should pin down three things for a grouped correction. The position info carries `IsAfterCorrection.Before` and `CorrectionType.Quantity`. A null `StockDocumentID` or `ItemPrice` comes out as null, not -1 or 0. A null group key reaches both `CorrectionToID` and the create call unchanged. It should also check that `Quantity` still defaults to 0 when `QTY` is null, and that `ToCorrectionQuantity` stays clamped at zero.